When a worn item runs out, for example a rented hair whose time is up at sign-in, the expiry notice appears. But the part does not get back the default item the player owns for their own gender. The chest's equipped list and the player's avatar data flag the wrong default piece as worn, so the player looks wrong and the server-side "worn" state disagrees with what they should have. The default put back must be the one for the player's gender and the part that ran out, in both the chest list and the player's own avatar records.

In MyChestModule, when an equipped item's part has to fall back to a default, the code goes through a set of branches. Each branch scans ChestAvatarsList for a fixed AvatarID, sets IsEquipOn on the match and adds it to EquipOnList. A second set of branches does the same on Singleton<MainPlayer>.Instance.MyAvtar, matching on id and setting is_equipon. The fixed IDs are 111111, 222222, 333333 and 444444. The branch conditions sit outside the lines I am changing, but the branches are probably chosen by gender and part, one default each for hair and for the other defaulted part.

The IDs are crossed between branches. The branch that looks for 111111 should look for 333333, and the reverse. The same goes for 222222 and 444444. The most likely reading is that each pair is the male and female default for one part. As written, a player whose worn item expires gets the other gender's default marked as equipped, or no match at all, because they probably own only their own gender's default. That would leave the part empty in EquipOnList. The new sign-in test expects EquipOnList to end up holding the default for Me.Gender, taken from GlobalConst.DEFAULT_MALEHAIR or DEFAULT_FEMALEHAIR. The current mapping does not meet that.

The code invites a bigger rewrite: pulling the IDs into named constants, or looking the default up through the GlobalConst defaults the tests already use. I am keeping to the smallest correction and swapping the literals in place. The branch structure is otherwise sound, and the four blocks in each set are plain copies of each other. Restructuring would widen the change without fixing anything more. A later cleanup could replace the literals with the named defaults, so the pairing cannot drift apart from GlobalConst again.

Both sets of branches must change together. If only the ChestAvatarsList side is fixed, the UI list and MainPlayer's MyAvtar records would disagree about which default is worn. Whatever is sent to the server or read back on the next sign-in would then be wrong. The loops still break on the first match in the MyAvtar set, and the chest set still adds one entry per match, so nothing about counts changes. If the player somehow lacks their default, the loop finds nothing and the part stays bare, same as before. The default is supposed to be held for good, so that case should not come up. I should still check where the branch conditions are decided, to confirm that gender really selects between the swapped pair and not something else, such as a part index.

The test should set up a rented item on the default's part that expired shortly before sign-in, and sign in again. It should then assert that the expiry UI opens and that EquipOnList contains the default AvatarID for the player's gender, not the other gender's. Afterwards it should restore the wardrobe and sign in once more so other tests see the original worn set. A version run for each gender, or for the other defaulted part, would pin down the second pair of IDs too.